The FTUE tests repeat the same bubble-reading sequence in two places: the powerup shop step and the face selector step. Each waits for the bubble, checks its pages in order, taps through them, and waits for the step to end. The only difference is what must be on screen beside the bubble. I want that sequence written once, with each caller still checking its own companion. The frenzy tutorial test should also cover what the frenzy actually does: it doubles the mobs' juice, and its bar drains while it runs. That coverage is leaving the upgrades tests.

`ReadPowerupStep` waits until a `BubbleTextScreen` is shown and asserts that the tutorial finger is there. For each expected page it then runs 10 frames, compares the bubble's `m_Text.text` with the page, checks that the step is not complete yet, and taps the bubble's "Button". Finally it runs until the step is complete and `FTUEManager` has no active FTUE. The face selector reader, which starts by calling `OnFaceSelectorButton`, runs the same loop. The only difference is that it asserts a `FaceSelectorPopup` is shown where the other asserts the finger, and it checks the popup once more after the step ends. The two copies can quietly drift apart.

I'll pull the loop into one private helper. It takes the step, a predicate for what should be shown with the bubble, and the pages. The predicate is checked once, right after the bubble appears, which is where both callers check today. The helper takes the base `FTUE` type so that it also accepts the `FTUEShopTuto` step and the face selector's step. The powerup caller passes "finger is shown" and then carries on with its upgrade screen checks unchanged. The face selector caller passes "popup is shown" and keeps its own check after the helper returns, so it still confirms the popup stays open once the step is over.

Simply passing in a type to look for would not work, because the finger is not looked up with `Shown<T>()`. A plain delegate handles both cases. One thing is lost: `Assert.True(aShownWith())` fails with a less specific message than `Assert.NotNull`. That is acceptable for a test helper, and a short comment above the helper will explain what it expects.

On the frenzy side, the frenzy test in the upgrades tests is going away. It was the one that checked `JuiceMultiplier` is 2 and that the bar drains. The FTUE frenzy test already drives the player up to tapping "FrenzyHUD/FrenzyButton" and checks that the frenzy is active and the step complete. That is the right place for these checks.

Right after the tap, the test should assert that the multiplier equals 2. After the existing run until the finger, the bubble and the active FTUE are all gone, it should assert that the HUD's `m_FrenzyBar.value` lies strictly between 0 and 1. This range is deliberate. It fails if the bar never started draining, which would leave it at 1, and it fails if the bar had already emptied, which would leave it at 0. Whether the bar is still above zero at that moment probably depends on how fast the frenzy drains compared with how long the tutorial takes to wind down. That needs a look if the check proves flaky.